Validation failures across the services are raised as JaldaTec, a name that is unclear and does not say what the exception is. These user-facing validation errors should be thrown as the project's CustomException instead, consistently in every service, keeping the same messages.

In this file, two checks run a count query through DB.ExecuteQuery and throw when the first cell is above zero. One blocks deleting a record that still has Medical Test Tariff rows. The other blocks an Effective Date that already exists for the Service Provider / Tariff. Both throw JaldaTec, and the same pattern runs through the ILAS services: beneficiary percentage, document not found, alteration and cancellation checks. I am renaming the thrown type to CustomException everywhere so validation errors have one clear exception type. Nothing else changes: the message text and conditions stay exactly as they are.

This only holds if CustomException exists with a string-message constructor and whatever catches JaldaTec today, probably a save or delete handler that shows the message, is updated to catch it. That needs a look, along with any remaining JaldaTec references. A test should trigger each duplicate check and assert a CustomException carrying the unchanged message.